MobRobot hard-codes its balance numbers: the robot lifetimes (100000 for a hero master, 9999000 for an NPC master) and the chip durability cost of activation (60). Designers should be able to tune these from the central design settings, as other mobs' values are, without editing robot logic.

Right now MobRobot sets the LifeTime field to 100000. When activated, it calls chip.decreaseDurability(60) on the activator's Armor, and if that succeeds it sets LifeTime to 100000 for a Hero master or 9999000 for any other master. The hero figure is written twice, once on the field and once in the activation branch, so the two copies can drift apart when someone retunes it. I'm moving these into the Design class as hero and NPC robot lifetime constants plus an activation durability-loss constant, matching how the rest of the mob code is being switched over to Design values for gold, boss talk IDs and pet modifiers.

Behaviour must stay the same. The constants need exactly the old values, and the hero/NPC ternary keeps its shape. The field's default and the hero branch should refer to the same constant, so both spots are governed by one value. A test should check that activating with a Hero yields the hero lifetime and a non-hero the NPC lifetime, and that the chip loses the expected durability.